The COM interop declaration for the bookmark component's `Init` method carries redundant marshaling attributes. Each of its three `ref` parameters (the DTE2 object, the AddIn object and the app settings object) is tagged `[In, Out]` on top of `MarshalAs(UnmanagedType.Interface)`, in both the `_CBookmark` interface and `CBookmarkClass`. This makes the signature noisy and unlike the neighboring declarations. `Init` should be declared without the extra attributes while keeping the same call behaviour for callers.

Right now `_CBookmark.Init` and `CBookmarkClass.Init` each take three by-reference parameters: `EnvDTE80.DTE2`, `EnvDTE.AddIn` and `DraraRen.CAppSettings`. Each one is decorated with `[In, Out, MarshalAs(UnmanagedType.Interface)]`. For a `ref` parameter the marshaler already treats the argument as in/out, so the explicit `In` and `Out` flags add nothing to the by-reference semantics. The `MarshalAs(UnmanagedType.Interface)` part is what matters, because it tells the marshaler to pass each object as a COM interface pointer. I'm keeping that. I'm also keeping the `DispId(1610809344)` on both declarations and the `MethodImpl(InternalCall)` on the class.

The two declarations have to move together. `CBookmarkClass` implements `_CBookmark`, and the two should keep declaring identical parameters for `Init`. So I'll remove the `In, Out` flags in both places and leave the rest of each signature alone. Other members such as `InsertCSBookmarks` use `[In, Optional]` on a by-value `bool`, where `In` actually describes direction. I'm not touching those. Other COM wrappers in the project probably carry the same redundant pattern, and they are worth a look to keep things consistent. I won't assume their state without checking.

For verification, the project should build, and add-in code that calls `Init` with the DTE, AddIn and settings references should compile unchanged. A test or a manual run should show that `Init` still receives live interface pointers. Any reference the COM side writes back should still reach the caller's variables, which confirms that `ref` alone keeps the in/out behaviour.